The row wrapper always reads and writes through the single global database in DbConfig. Any code that holds a second connection, such as a copy or import job or a test against a scratch database, cannot load, update, recycle or delete rows through it. I want each row to accept a database of its own and to use it for every query it runs. When none is given, the row should fall back to DbConfig's database, so that existing callers keep working without any edits.

Right now every database touch in the row class goes through DbConfig.Db. Loading by ID builds a "SELECT FIRST 1 * … WHERE ID = @ID" command and fetches the table through it. A new row gets its schema-only table from "WHERE 0 = 1", with Status set to 30. Recycling without a loaded Row issues an UPDATE setting Status = -30. Deleting without a Row issues a DELETE. Update builds its command from the queued updateDic columns, and in the deleted-row branch it chooses between the recycle UPDATE and a hard DELETE depending on moveToRecycleIfDelete. All of these are fixed to the one static database, so the class cannot be aimed anywhere else.

The cause is that the dependency is read inline at each call site and never stored on the instance. I see three ways to fix it. A constructor parameter would make every existing construction site change or need a new overload. Passing a database into each method would spread the choice across Load, Update, Delete and recycle and invite mismatches within one row's life. A settable property on the row whose getter returns the assigned database or, when none is assigned, DbConfig.Db, leaves every caller untouched and gives one point to override. I'll back it with a private field and replace each DbConfig.Db use in the class with that property.

Because the fallback is evaluated on every access and not captured at construction, a row that is never given a database follows DbConfig.Db even if that is reassigned later. That matches today's behaviour exactly. Assigning null also returns a row to the default, which seems reasonable. The awkward case is a caller who changes the database after the row has loaded. The DataRow and its table came from the first database, and Update or Delete will then run against the second. I won't try to guard that. The property only decides where commands go, and callers should set it before loading. DbConfig.UserID stays global for the UserModifiedID parameters. That is a user identity, not a connection, so I'm leaving it.

The RowChangedHandler delegate is declared at namespace level at the top of this file, and I'm taking it out of here. Before I do, I need to confirm that it is either declared somewhere else in the namespace now or has no remaining references, otherwise the build breaks. The database class is also gaining a parameterless GetCommand and a GetDataTable wrapper, and its table and ORDER BY quoting moves to Firebird double quotes. That lines up with the double-quoted table names this row class already builds, but nothing here depends on those additions.

Anything else that constructs these rows against a non-default database probably needs to set the new property before loading, so those call sites are worth a look. Code that only uses the global database needs no change.

Tests should pin down several things. A row with no database assigned issues its commands through DbConfig.Db. A row given a second database loads by ID from that database, and a new row gets its schema table from it. Update writes the queued columns there, not to the global one. The ID-only recycle and delete paths, where Row is null, also go to the assigned database. Both branches of moveToRecycleIfDelete in Update should hit the assigned database. Finally, setting the property back to null makes the row use DbConfig.Db again.